Loading a device's profile view in a test currently requires plugging in the Device and also setting Seeds.Instance.PluggedInSeed, then clearing it afterwards. That doubled global setup is easy to forget and can leak between tests. Plugging in the device alone should be enough.

Right now the test builds a "rat3-red" Device with a fixed Alias and TypeInMemory 3, and calls Device.PlugIn. It then also points Seeds.Instance.PluggedInSeed at the same object. It loads CyborgRAT_5Button.dll through Host.LoadDevice and expects exactly one view. In the finally block it clears the seed and unplugs the device. The seed only repeats what Device.PlugIn already states, so the test has to keep two pieces of global state in step. I want the plugged-in device to be the only source the loading path relies on. The test should then drop the seed lines and the Zalvazo.DeviceSeeds using.

Whatever code still reads PluggedInSeed during LoadDevice or Views probably has to be pointed at the plugged-in devices instead. That code, and any other tests or host code that set the seed, still need a look. The try/finally with Device.Unplug stays, so a failing assertion still leaves nothing plugged in for the next test. The test should pin down that Device.PlugIn alone is enough for Views().Single() to succeed.